The report administrator passes USERID and PASSWORD to the report designer encrypted with the JalreRex.Commons encryption service, but the designer decrypts with a different service, so the credentials don't round-trip. Encrypt them with the same service the designer decrypts with, so reports open with valid connection details.

Right now the custom parameters dictionary gets DATABASENAME in plain text, while USERID and PASSWORD go through JalreRex.Commons.Services.EncryptionService.Encrypt. The comment just above says the designer side has to decrypt with the same encryption service. If the designer now uses CatalogoGeneral.Utils.EncryptionService, which I still need to confirm, then the ciphertext we produce won't decrypt there and the connection fails. The fix is to switch both calls to CatalogoGeneral.Utils.EncryptionService.Encrypt. I'll write it with the global:: prefix because we are inside the Opus.Control.AdministradorReportes.GUI namespace, and a nested or sibling name could shadow CatalogoGeneral.

Other changes to make: the project reference to CatalogoGeneral, and probably dropping the JalreRex.Commons reference if nothing else uses it. A test should check that decrypting each value with the same service returns the original UserId and Password, and that DATABASENAME stays unencrypted.